The thermal zone and feature-support enumerations are getting tidier, consistent member names. Today this file still uses the old spellings for the auxiliary heated zones A, B and C and for the feature-support true/false values, so it will not build once the enums change. Other places that use the same enums are in the same position. Every reference needs to follow the new names with no change in behaviour. Zone display names per GC model, the default zone returned for non-Riptide models, and feature-support checks (including the app-setting override) must all work exactly as before.

This file still uses the old member names. The thermal zone display-name switch has special cases for ThermalZoneID.AuxA and ThermalZoneID.AuxB. For Riptide and Riptide II they return the MSD transfer line name or the user-configurable position name, and otherwise they fall back to GCLists.TAuxName. The LTM-type helper returns ThermalZoneID.AuxC when the model is not a Riptide variant. Both IsGCFeatureSupported overloads compare the looked-up value against FeatureSupported.Enum_FeatureSupported_TRUE, and the static overload starts its out variable at Enum_FeatureSupported_FALSE. The enum members now become Aux, Aux2, Aux3, Supported and NotSupported, so each of these references breaks the build.

I could add alias members that keep the old names, but that leaves two spellings for one value. The point of the rename is one consistent vocabulary. So I update each reference to the new name and keep the logic exactly as it is. The mapping I assume is one-to-one: AuxA to Aux, AuxB to Aux2, AuxC to Aux3, TRUE to Supported, FALSE to NotSupported. I still need to confirm that the underlying numeric values keep the same order. Anything that stores or serialises these values by number, or that maps them from configuration data by name, would otherwise change meaning. I should check that before I trust the rename.

The behaviour must not move. The default switch branch still returns TAuxName.Display(id). The non-Riptide fallback in the Aux case is unchanged. In the Aux2 case, IsModelRiptide still covers both Riptide models. Feature checks still OR in GetConfigSetting<bool>(xmlFeature, false), so a missing dictionary or a missing key still gives false unless the app setting forces true.

Other callers need the same treatment. I know of one that uses FeatureSupported.SUPPORTED, and LTM overrides that return TM_NONE and Oven, which now become Not_Installed and MainOven. I should search the whole solution for any remaining old names. A test should check the zone display name for Aux and Aux2 under Riptide, Riptide II and a generic model. It should also check that the LTM fallback returns Aux3 for non-Riptide models and that feature lookups return true only for Supported or the config override.